The crop dialog's tests leave two behaviours unchecked. With the aspect ratio locked, only typing into the width and height boxes is covered. Nothing confirms that dragging a corner of the crop area also keeps the ratio, or that the drag result reaches the player's crop settings and the decoder command. The watermark import is also meant to accept only JPEG, GIF, BMP and PNG files, and no test covers that. Both behaviours need coverage so that a regression in either one fails the suite instead of reaching users.

The existing locked-aspect test opens the crop dialog and types a width, then a height. It checks that the other box follows the ratio and that a width past the image's right edge is refused, leaving the width at 100. It presses OK and checks that `crop_x` and `crop_width` in `ParamLists.flashplayerParams` are the dialog values scaled by 320 over `imageWidth`. It then waits for the decoder log to end with the matching crop line. Mouse resizing is a separate path through the picture box handlers, and this test never uses it with the lock on.

I can extend that test after the refused width, rather than write a new one. At that point the state is known: width 100, left from `txtAreaX`, top from `txtAreaY`. The bottom-right corner in picture coordinates is `imageX` plus left plus 100, and `imageY` plus top plus the current height. I hover there with no button down, probably so the handle under the cursor gets picked, before raising `OnMouseDown`. Then I move by 20 right and 2 down with the left button, release, and refresh. The horizontal move is the larger one, so the width should land on 120 and the height should be `Math.Round(120 / ratio)`. If the code takes the vertical move as the driver instead, the height comes out wrong and the test fails.

Because OK now confirms 120, the `crop_width` check has to change from 100 to 120 scaled by 320 over `imageWidth`. The x check stays the same, since a corner drag leaves the left edge where it is. The decoder-log check already builds its expected string from the current parameters, so it needs no edit. It still confirms that the dragged size reaches the decoder.

For the watermark filter, I test `IsPicture` on `Crop` directly through reflection. It is non-public, and driving a file dialog would be fragile. I write a file in the test directory with each format's leading bytes: FF D8 FF, "GIF", "BM", and the PNG prefix 137, 80, 78. Each one must be accepted. A file holding a SWF from the existing helper must be rejected. So must a one-byte file holding only 255, which starts like a JPEG but is too short. That last case checks that a truncated one-byte header does not count as an image.